The options dialog reads the stored base simulation time with the current culture. On machines with a comma decimal separator, a value saved as "1.5" is parsed wrongly or fails. The dialog should read the value the same way on every locale.

Right now the dialog calls Convert.ToDecimal on whatever Options.GetValue returns for Painting.Simulation.BaseSimulationTime. If that is a number, culture doesn't matter. If it is a string, it gets parsed with the current culture. The stored string is probably written with the invariant culture, so on a German or French locale "1.5" is either rejected with a FormatException or read as a different number. That wrong number could then land outside numBaselineTime's Minimum or Maximum and throw ArgumentOutOfRangeException. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal. That is the smallest change, and it still accepts both a stored number and a stored string. I also update the comment to say the string is parsed with the invariant culture it was written with.

I still need to check that the code that saves this option really formats it invariantly, or the two sides won't match. A test should set a comma-decimal culture, store "1.5" as a string, open the dialog, and assert that numBaselineTime shows 1.5.